The licence client reads this machine's disk serial, processor id and MAC address from the system every time it builds the hardware key, checks the stored activation, or stores a new one. These lookups are slow and repeated, and because each is read separately, one operation can see different values if, say, the active network adapter changes partway through. I want the identifiers read once per hardware key mode and reused. Changing the mode through `SetHWKeyMode` must still take effect. Behaviour, stored values and the key format should otherwise stay the same.

Right now three methods call `Info.GetHDSerialNumber`, `Info.GetCPUId` and `Info.GetMacAddress` on their own. `GetHardwareKey` hashes the three values joined together. `LocalState` compares each one with what the registry holds under HDSERIAL, CPUSERIAL and MACADDRESS. `StoreActivation` writes all three back. Each call first asks `EmulateCppMode`, which only checks whether `m_hwKeyMode == 1`. So a single activation or status check reads the hardware several times. These reads probably hit WMI or network interface enumeration, which is slow. They also leave room for inconsistency: the MAC address in particular depends on which adapter is picked at that moment, so the key and the stored values may not come from the same snapshot.

I'll replace `EmulateCppMode` with a `HardwareIds` method. It returns a three-element array in a fixed order: disk serial, processor id, MAC address. It fills a new `m_hardwareIds` field on first use and returns the same array after that. `GetHardwareKey` becomes an MD5 of `string.Concat` over that array, which gives exactly the string the old concatenation built. `LocalState` and `StoreActivation` index into the array instead of calling `Info` again. The registry keys and the values written stay the same, so activations stored earlier still compare the same way.

The cached values depend on the mode, because mode 1 reads them the C++ way. So `SetHWKeyMode` has to clear the cache as well as set `m_hwKeyMode`. Otherwise a caller who switches mode after the first use would keep the old values. I considered caching per mode in a small dictionary, but mode changes are rare and setting the field to null is simpler. I'm also not adding a lock. If two threads race on the first read, both compute the array and one assignment wins. Assigning a reference is atomic, so no caller sees a half-built array. The cost is at most one extra read.

One consequence of caching: if the hardware actually changes while the process runs, the client keeps using the ids from its first read until the mode is set again. For one client instance that is acceptable, and it is really the point, since the values stay consistent within the instance. A new instance still reads fresh values.

Two smaller things come along. The expiry check reads EXPMODE from the store twice; I'll read it into a local once, which keeps the same null and NONE checks. `Search` builds its argument array with two manual `CopyTo` calls. `values.Concat(more).ToArray()` gives the same order with less code. That needs `System.Linq`, and `more` is a params array, so it is never null when called normally.

For tests, I'd check that `GetHardwareKey` returns the same hash as before for the same inputs. I'd also check that the stored HDSERIAL, CPUSERIAL and MACADDRESS values equal what `LocalState` compares against. If `Info` can be stubbed, a test should confirm that the hardware is read once across a key plus a state check, and read again after `SetHWKeyMode`. Finally, a `Search` call with extra parameters should pass them after the fixed search, limit, from and to pairs, in order.